Seeding is not reproducible the first time: calling SetRandomSeed with a seed in a fresh session gives a different RandomGenerator sequence than calling it again later with the same seed. Seeded map generation then yields different maps for the same seed. MakeCountingEnum also returns the wrong array whenever start is above zero. It should hold exactly `amount` values counting up from `start`. A few helpers are awkward to call as well. The random-element picks and ParseFloat should read as calls on the value itself, and InstantiateByClass should not force callers to pass both getters.

SetRandomSeed seeds Unity's generator with InitState, then draws one Range value from it to seed RandomGenerator.Instance, so one seed covers both sequences. But Instance is reached only after InitState. When the shared generator does not exist yet, creating it draws from Unity's generator. That creation happens after seeding, so it eats a value and the Range that follows differs from the one a later call would see. The first seeding in a session and every later one with the same seed therefore diverge. That breaks anything keyed on a seed, such as map generation. The fix is to take RandomGenerator.Instance into a local before InitState, so any draws made while creating it land before seeding. If the instance already exists, taking it costs nothing. I would rather do this than reorder the seeding or have the generator avoid Unity's random while being built. Those options reach into other code and change its behaviour.

MakeCountingEnum allocates start + amount slots and fills each with i + start. For start 0 the result is right. For any larger start the array is too long, running from start up to 2*start + amount - 1. Sizing the array to amount gives exactly amount values beginning at start. I should check callers that might have quietly relied on the longer array or trimmed it themselves.

For ergonomics, the three GetRandomElement overloads (List, HashSet, array) and ParseFloat become extension methods by adding `this` to the first parameter. Existing static-style calls still compile, so no caller has to change, and new code can write list.GetRandomElement() or str.ParseFloat(). ParseInt and the hex parser stay plain statics. I am only touching what callers want now. The HashSet overload still walks the set to the chosen position, so its cost is unchanged.

Both InstantiateByClass overloads get defaultGetter and errorGetter defaulting to null. The Type-based overload just forwards to the string-based one, so the two have to change together. What needs a look is each place the getters are invoked. The "~~Default~~" marker calls defaultGetter directly, and with the new defaults that getter can be null. I need to check how that path and the error path behave when a caller leaves a getter out.

Tests should pin down several things. In a fresh session, SetRandomSeed(s) followed by draws must match the same draws after a second SetRandomSeed(s). Seeded map generation run twice with one seed should give identical map data. MakeCountingEnum(3, 4) should yield exactly 3, 4, 5, 6, and the start-0 case should be unchanged. The extension forms should return the same results as the static forms, including the default value for empty collections.